Two tests pin down more than the behaviour they exist to check. One asserts the conversion reaction's ID. The other asserts that the energy stream attached to the operation is the very same object held in the flowsheet's `EnergyStreams` collection. Trim these over-specific checks so the tests cover only the attachment and value behaviour that matters.

In the reaction test, I assert `conv.ID` equals "Rxn-1", and the next line looks up `rxm.Reactions["Rxn-1"]` and requires a `ConversionReaction`. The lookup and the `Assert.Same` against `basis.Attached[Slot + "0"]` already prove the reaction is registered under that name and attached in the right slot. The ID check adds nothing and ties the test to how `conv` was set up, so I drop it. I don't try to reword it.

In the operation test, `Assert.Same` compares `op.Attached[":EnergyStream.503"]` with `_Case.Flowsheet.EnergyStreams["Q1"]` by reference. That fixes an object-identity detail that probably isn't a contract: the attached-object accessor may hand back a different instance for the same stream. The next line reads the duty through `Heat(op, ":EnergyStream.503")` and expects 30. That still covers what matters: a stream is attached and carries the right value. I still need to check that `Heat` fails cleanly if that slot is empty, so the coverage really holds. I leave the pressure, volume and percent checks alone, and no production code changes.